The invoice-header business object maps order fields onto its data holder `_f` using two member names that do not match the rest of the module. The dispatch address is written to `_f.DispatchAddress`, and the bill date is written to `_f.BillDate`. Elsewhere the invoice-header code calls the same values `Contact` and `ValidDate`, for example in the `Insert` call on `mSMInvoiceHeader`. This file should use the module's names for these two values. The aim is for the code to agree with its neighbours, without changing what reaches the data row's `DispatchAddress` and `BillDate` columns.

At present the setup block assigns the incoming `DispatchAddress` to `_f.DispatchAddress` and `BillDate` to `_f.BillDate`. The row-building code then writes them back under the same names. The bill date is written only when `_f.BillDate.Value.HasValue`, and the dispatch address only when `_f.DispatchAddress.Value != null`. The invoice-header insert elsewhere takes these values as `Contact` and `ValidDate`, so this file is out of step with the rest of the module. Other files in the same module are being reconciled at the same time, for example `ref` becoming `out` on several calls and `state.InvoiceName` becoming `state.InvoiceDesc`. That suggests the member names on `_f` are being aligned with that interface, so the old names probably stop compiling.

I will keep the row column names `DispatchAddress` and `BillDate`, because they are the storage schema. Only the holder members get the new names. The other option, renaming the incoming properties or the columns, would reach into the data layer and callers for no benefit. The name `Contact` for a dispatch address is odd. It is the name the module already uses, so I will follow it and not invent a third name.

The guard conditions must stay exactly as they are, or absent values would overwrite the DBNull default in the row. That means `HasValue` for the date and a null check for the address. Each of the two members appears three times, once in the setup assignment and twice in the row writer (guard and value), and every place needs the new name. I should also look for any other readers of `_f.DispatchAddress` or `_f.BillDate` in the project. A test should build a row with both values present and with both absent. It should check that the `DispatchAddress` and `BillDate` columns receive the values when they are present and stay DBNull when they are absent.